When creating a new Jet/Access database file through ADOX fails, for example because of a bad path or an existing file, the ADOX.Catalog COM object is never released. This can leave the file locked. Release it whether or not creation succeeds.

Right now the code builds the Jet 4.0 connection string and calls "Create" on the ADOX.Catalog object through InvokeMember. Only after that does it call Marshal.ReleaseComObject. If Create throws, the release never runs, and that includes the TargetInvocationException wrapping a COM error. The catalog then lingers until the finalizer gets to it. Meanwhile the partially created or targeted file may stay locked, and that is exactly what the existing comment says the release is there to prevent.

The smallest fix is to wrap only the Create call in try and put ReleaseComObject in a finally. The exception still propagates to callers unchanged. I'm keeping the null check and its "Failed to create instance" throw outside the try, since there is nothing to release in that case. A test should force Create to fail, for instance with an invalid directory. It should then check that the exception still surfaces and that the path is not left locked afterwards.